When an entry asset bundle is registered for a name that doesn't exist, loading it through the WWW path never finishes: the completion callback is never called. Scripts waiting on that callback hang. A missing entry should still complete and invoke the callback, so callers can continue.

Right now the test registers only one entry bundle, 'lanchcomres' under the name 'enc', through SetEntryAssetBundle. It then loads it with LoadWWWAssetBundle and a nil callback. Nothing covers an entry whose underlying bundle can't be found. In that case the WWW loader probably bails out before reaching the code that fires the callback, so the Lua side waits forever. The fix probably belongs in the loader's missing-bundle branch, which should still signal completion. A nil result is better there than erroring or silently returning. Keeping the callback contract is better than making callers poll for the loaded state. I still need to check that the sync and async paths already behave this way, and make them consistent if they don't.

In the test I register 'missing_entry' as a third argument to SetEntryAssetBundle. Then I load it with a callback that sets missingDone, and add missingDone to the flags checked after one PlayerLoop tick. That pins down that the callback fires within the frame. The existing 'enc' load with a nil callback must keep working. UnLoadAllAssetBundles must not trip over the missing entry either, and the allGone check covers that.